Two UI timing bugs need fixing. A dialogue that is reopened instantly while its close animation is still running ends up closed and hidden anyway. And when an image fader with several images starts a new fade, or snaps alpha at once, during a fade, earlier images keep tweening and end at the wrong alpha. Both must end in the state the caller last asked for.

In the UI element's Open, the running `_openCloseRoutine` is stopped only in the animated branch. With `instantly` set, it goes straight to `OnOpenTransitionEnd`, and the pending close completion survives. It then fires and deactivates an element that is now open. I'll stop the routine before the `instantly` check so both paths clear it. The test reopens the popup and closes it, which probably returns the same `UIInfoPopup` as `shown`. It then calls `shown.Open(null, true)`, runs 0.35 seconds, and asserts `Opened` with the object active. Separately, the blocker's delayed deactivation should leave it on if a dialogue opened meanwhile.

In `ImageFader`, `Fade` writes each image's tween into the single `_twFade` field, so only the last image's tween can be killed. `FadeImmediate` promises to kill the running tween, but earlier images' fades keep going and overwrite the alpha. I could keep a list of tweens, but calling `DOKill` on each image before starting its new tween is simpler. It also catches any tween on that image. The test uses two images and a one-second fade-out. It interrupts after 0.1 seconds with `Fade(true)` and then with `FadeImmediate(true)`, and expects every image back at full alpha.